Any delegate that implements windowDidUpdate: is sent it on every idle pass. That includes the pass that follows each paint. A delegate that redisplays from windowDidUpdate: therefore causes another paint, then another update, and never stops. Windows should update the way Cocoa does: once after each real event, and not again after painting alone.

Right now the static NSWindow constructor hooks Application.Idle. On every idle it sends windowDidUpdate: to each visible window whose delegate responds to that selector. WinForms raises Idle after the queue empties, and that includes the time after a WM_PAINT. So when a delegate calls setNeedsDisplay (or similar) in windowDidUpdate:, it schedules a paint, the paint ends with another Idle, and the update is sent again. The result is a busy loop. Cocoa updates windows after each event it dispatches, not after each drawing pass.

My fix is to record whether the message loop handled anything other than painting since the last update. An application-wide IMessageFilter sees every message that is posted through the loop. It sets a static pending flag for everything except WM_PAINT (0x000F), WM_ERASEBKGND (0x0014) and WM_ENTERIDLE (0x0121). Excluding WM_ENTERIDLE stops a modal loop's idle note from counting as an event. The Idle handler then returns early unless the flag is set, and clears it before it updates. The filter always returns false, so it never consumes a message. One thing I still need to check is that sent messages skip filters; I think they probably do, and that would be acceptable here. A test should confirm that a delegate which redisplays in windowDidUpdate: gets a bounded number of calls over DoEvents, and that a real event such as a click still triggers an update.